In the controls list row, the two pooled cells that each action row fills are called element1 and element2. Their roles are only stated in the class summary, which says the first is the keyboard and the second the joystick. In the branching refresh code this makes every Fresh or SetEmpty call hard to check against the controller type it is meant to serve. I want these cells to carry names that say which controller they belong to, so the branches read correctly at a glance. The summary and comments should match, and the row must behave exactly as it does today.

The refresh method allocates two UIInputControllerElement cells from Pool_Element. It looks up a keyboard ActionElementMap and a joystick ActionElementMap. It then fills each cell through Fresh or clears it through SetEmpty, depending on whether the action is a button or an axis and on the axisRange. After all branches it clears the first cell again if ReInput.controllers.Keyboard is disabled. Finally it adds the first cell and then the second to Elements. The only place that ties element1 to the keyboard and element2 to the joystick is the class summary. In the code, that link shows only because each Fresh call also passes ControllerType.Keyboard or ControllerType.Joystick.

The difficulty is the axis path. There is a half-axis branch, a special case for "Option Switch" and "Common_Switch", and a full-axis branch in which the joystick cell is filled before the keyboard cell is cleared. With numbered names, a reader has to keep checking that element2 really goes with joystickActionMap and element1 with keyboardActionMap. A swap here would be an easy mistake to make and an easy one to miss in review. Naming the cells keyboardElement and joystickElement makes each pairing obvious where it occurs. It also lets the summary drop its reliance on the numbered names.

I am choosing a plain rename over restructuring, for example storing the cells in an array indexed by controller type or merging the duplicated Fresh-or-SetEmpty blocks into a helper. Both would change the shape of the method. The goal is readability with identical behaviour, and a rename keeps the order of Elements.Add unchanged: keyboard first, joystick second. Anything that reads Elements by position keeps working. The comment that explains the disabled-keyboard check names the cell directly, so it has to use the new name. The comment noting that keyboardActionMap is not null-checked on the half-axis path should stay exactly as it is. This rename does not touch that path's behaviour, but the missing check is still a real gap and deserves its own follow-up.

These names are local variables, so nothing outside the method can refer to them. I don't expect other edits. The class summary should still say that both cells are added to Elements in keyboard-then-joystick order, since that order is what callers can observe. I will search the file for any remaining mention of element1 or element2 in comments so the wording doesn't drift out of step.

Because behaviour must not change, a test should pin down the observable results. For a button action, Elements should hold exactly two cells: the first refreshed with the keyboard map, or empty when there is none, and the second with the joystick map. For a half-axis action other than the two switch actions, the joystick cell should be empty. For a full-axis action, the keyboard cell should be empty. When the keyboard controller is disabled, the first cell should be empty on every path.